Saved level scores come back wrong. Every loaded score is 1000 higher than the value saved, and a missing line loads as 1000 instead of 0. Overwriting a save with shorter data leaves stale bytes at the end of the file. A loader that throws leaves the reader and container open. Saves should round-trip exactly and clean up reliably.

The score loader reads one line per level with ReadLine and converts it with Convert.ToInt32. It then adds 1000, so nothing that is saved comes back unchanged. Since ReadLine gives null at end of file and Convert.ToInt32 turns null into 0, a short file currently yields 1000 for each missing level. Dropping the offset makes a value round-trip exactly and makes missing lines load as 0. Separately, the save path opens an existing file with File.OpenWrite, which does not truncate. When the new payload is shorter, the old tail survives and corrupts the next read. I'll use File.Open with FileMode.Truncate on that branch. It applies only when the file already exists, so Truncate won't hit a missing file.

In the load path, loaderFunc runs on the BinaryReader before reader.Close(), so an exception skips the close. I'll wrap the call in try/finally so the reader always closes and DisposeOfContainer runs too. Whether a container is still disposed anywhere else on this path needs a look, to avoid disposing it twice. Tests should pin down three things: a saved score reloads unchanged, a short file gives 0, and a shorter overwrite leaves no trailing bytes.